The site's list buttons open TimeExpense/frmList.aspx, but that page does not yet give the user a working list to choose from. The buttons should show what the caller asks for, such as activities, expenses, clients, employees or projects. Picking a row should put its ID into the opener's box. Without this, users cannot look up codes.

The list buttons across the site pass txtBx and ReqObj to say what to list, and reqtextbxName to name the box that receives the choice. I am writing a page that honours those values. Where the data engine already serves a table, such as activities, expenses, vendors, projects or employees with vendors, I use AJAXEngine.GetDataTables. It returns one ID column joined with ";.", so I split that column into ID and description. Clients, client contacts and plain employees get direct SQL. Of the many extra filters the callers send, I only trust SkipEmployeeControl and ShowActiveClientsOnly. The rest, such as flts and CRul, I ignore, because their meaning is not certain from the callers.

Each row's ID becomes a link that calls a shared PickListItem in the site script, which fills the opener's box. The test logs in and opens the estimate's activity picker (txtBx=3, reqtextbxName=txtact). It checks that DES/Design is rendered with a PickListItem link and that the expense item Mileage does not appear. It also checks that Script/TimeExpense.js defines PickListItem(id).